On the cash flow reconciliation working tool, the toolbar and the summary grid do not work. Adding from the summary grid does not start a new working, and double-clicking a summary row does not open it. Save and New, Save and Close, Delete and Close do nothing, and neither do the buttons that generate the code and description. Users can run Retrieve All, but they cannot store, reopen or remove a working. These actions should behave as they do on the other working forms: with the usual security checks, validation, delete confirmation and period lock, and with the summary refreshed afterwards.

This partial class holds construction, Load, the selection lookups, Retrieve All, the Detail button and the movement and statement tab buttons. Nothing in it reacts to dgvSummary's labelAdd_Click or DGV_Ext_CellDoubleClick, to tlbBsForm's save, delete and close events, or to btnGenerateCode and btnGenerateDesc. The class-level summary lists exactly what the file covers and does not mention the toolbar, so I am adding handlers here rather than assuming they exist somewhere else. The COA mapping editor had a similar gap: its handlers existed but had no Handles clauses. I will still check the other partials of this form for stray unwired copies before adding mine, so nothing ends up declared twice.

I need two pieces of state. The first is sFinCode, the key of the loaded working, which is empty for a new one so that the class's save inserts instead of updates. The second is iDeleteDirty, which I set to 1 only when a stored working is loaded and pass to clsData.gf_DeleteTrans. That value probably decides whether the confirmation prompt appears at all. One ClearForm routine resets everything and reloads the summary through gf_IntializeForm, so a saved or deleted working shows in the list at once. Its steps are: clear the controls, rebuild the detail grid, empty sFinCode, zero iDeleteDirty, start a new lDSCFReconWork, clear blnClickRetrieve and clear the ErrorProvider.

Opening a row is the subtle case. gf_Validate takes blnClickRetrieve and btnRetrieveAll, so saving needs a fresh Retrieve All. But loading a stored working fills the period, group and entity lookups, and their TextChanged handlers clear that flag. The stored figures already match the stored selection, so after a successful gf_RetrieveRecord I set blnClickRetrieve back to True. I then rebuild dgvReconWorking with gf_Initializeform and gf_InitializeDGV, and fill the movement tab when a sub-category is present. I keep bIsLoadForm True while loading so other handlers stay quiet. The double-click handler exits when the grid has no rows.

Save and New and Save and Close share one routine. It runs the security check, then validation, then gf_SaveRecord with Me.Name for the audit trail, and acts only if the save succeeds. Delete nests its checks in a fixed order: security, confirmation, gf_ValidateRecord for the period lock, then gf_DeleteRecord. A user who cancels or hits a locked period sees no further prompts. After a successful delete the form clears and focus returns to txtCode on tabpDetails. Close just closes the form. I nest the delete calls instead of using early exits to match how the COA mapping form is laid out.

Code and description generation share one helper with a flag for which box it fills. It first requires the data type, period and group or entity to be chosen. It then calls the overload of gf_Validate that takes the target box, which probably asks before overwriting text that is already there. Only after both checks does it call gf_Generate.

Tests should check these points. Double-clicking a row loads it and allows saving without another Retrieve All. A new working cannot be saved until Retrieve All has run. Delete on a cleared form passes iDeleteDirty as 0, and I still need to confirm what gf_DeleteTrans does with that value. A locked period blocks the delete after confirmation. After Save and New or a delete, the form is empty and the summary grid is reloaded. Generate leaves a non-empty box alone when the user declines.